Selections reported from the other side for a graphic never land on the right graphic. The graphic is looked up by its Name, but the id sent along is the graphic's identifier. The brain also lacks an answer for relayed object updates. Selections should reach the intended graphic reliably.

Right now the selection handler looks up the target with GraphicModels.FirstOrDefault(x => x.Name.Equals(args.GraphicId)). The args carry a graphic id, not a display name. So the lookup probably finds nothing, or the wrong graphic if a name happens to match. I'll compare x.Id == args.GraphicId and fix the doc comment to say Id. The rest of the handler stays as it is. Ids with no matching object, or already selected, are still skipped, existing selections are not cleared, and the result is always true. I need to check how the loop behaves when no graphic matches and graphic is null, since the lookup can still fail for an unknown id.

The brain also needs an Update(UpdateEventArgs) handler. The view models change the objects themselves, so applying relayed updates here would only repeat the change. It should return false and do nothing. Tests should cover three cases: a selection reaches the graphic with a matching Id even when its Name differs, a duplicate id is not added twice, and Update returns false.